The battle tests do not yet cover two HUD controls: the Auto button, which switches automatic fighting on and off, and the Attack button, which should keep the hero swinging while it is held and stop once it is released. Both need coverage, including the Auto button's tint and its effect on the tutorial guide step. The test scene's HUD buttons also need to be built like real kit buttons so their colour can be checked. Finally, the helper that collects the hits a monster takes returns nothing if the monster dies during the window. Long fights that kill their target should still report the blows that landed.

Drops samples a value every 0.02 seconds and records each fall. Hits wraps it by reading the monster's hp as 0 once isDie is set, then filtering the result with Where(d => !m.isDie). That filter looks at the monster's state after the loop has finished, not at each drop. So if the monster dies anywhere in the window, every recorded hit is thrown away. A test that swings for several seconds could easily kill its target and then see an empty array, even though blows clearly landed. I want Drops to take an optional stop predicate that ends sampling early. Hits can then read m.hp directly and stop as soon as m.isDie is true. Drops checks the predicate before each step, so the killing blow is still recorded and anything after death is ignored. Because the predicate defaults to null, existing callers keep their current behaviour.

For the Auto button, I press and release it and then check several things. AutoSet should become 2 and playerState should be empty. The sprite should be white. The hero should not move over three seconds, which probably means auto is off. Next I set GuideCtr.GuideState to 11 and press again. AutoSet should go to 0, the guide should advance to 12, the sprite should no longer be white, and the hero should start moving. Checking the colour only works if the scene's HUD buttons really carry a UISprite. I also want them to carry a UIButton and a BoxCollider, like kit buttons do. So the scene builder gets a small helper that creates the Auto, WeaponSwap, Attack and Skill buttons that way. The skill foregrounds start with fillAmount 0, probably so they do not read as on cooldown. Once buttons have sprites, the command-side dump should list a component's colour, skipping it when it is white so the output stays quiet.

For the Attack button, I first switch auto off so that only the held button drives the hero. The test then checks four things. The animator should be in attack1 almost at once. Hits over nine seconds should not be empty, which depends on the Hits fix. After release, isDownCheck should stay true for a short moment and then turn false. After a further 1.5 seconds the animator should be back in wait, with AutoSet still 2.

The timings I assert are the ones the tests use: 0.2 seconds after release versus 0.4 seconds. If the button's release delay changes, those two checks are the ones that will catch it.